When a purchase pushes a food's stock past the 9999 cap, the stock is clamped to 9999 but the player is still charged for the whole lot. Dishes that overflow the cap should be refunded, so players only pay for the stock they actually receive.

Right now, after adding toX to stockFoodDict[chooseFoodType], the code checks whether the total is greater than 9999. If it is, it sets the stock to 9999 and hides br_FD_BuyBtn. The gold was already taken for the full lot, though, so any dishes cut off by the clamp are paid for and lost. For example, if the stock is at 9990 and the player buys a lot of 10 for 500, they get 9 dishes and pay for 10. In the overflow branch, just before clamping, I'll give back the excess through UserData.goldMedalStock. The refund is the overflow count times priceEtc divided by FoodStuffKit.getShiireNoDishNumber(chooseFoodType), which is the per-dish price.

I'm multiplying before dividing on purpose. With integer division, doing priceEtc / dishNumber first would truncate the per-dish price whenever the lot price doesn't divide evenly. I'm assuming priceEtc at this point is the price of one lot, which I still need to confirm. The existing slider test should stop expecting 99500 and expect 99550, meaning 50 refunded for the single dish over the cap. It should also still check that the stock is 9999 and the buy button is hidden.